In CameraFocusToPacman.UpdatePos, the camera-to-target distance sits in a local called d1. The name says nothing, and a reader has to trace it back to see what the 2-unit go-panel check and the 0.01 movement check compare against. It should get a descriptive name, and behaviour must not change.

UpdatePos computes the distance from m_Camera.myTransform.position to m_target once and stores it in d1. It uses that value twice. If it is 2 or less, ShowGoPanel fires, and a flag limits that to once per Enter. If it is greater than 0.01, the camera keeps moving. The block then computes another local called distance, the full span from m_BeginPos to m_target. With d1 next to distance, it is easy to mix up which is the remaining gap and which is the total path. I'll rename d1 to distanceToTarget so the contrast is explicit. I'm leaving distance alone because renaming it too would widen the change beyond its one purpose.

This is a pure rename inside one method. The thresholds, the comparison operators and the call order stay exactly as they are. The existing comments already describe both checks and still read correctly. No other file references the local, so nothing else needs to change. A behavioural test would show nothing new, so compiling is the real check.